Under Mono, when an MDI child window's title changes after it is shown, the title bar keeps showing the old text. For example, choosing another case doesn't update the "Next Appointment" in the title. The title bar should redraw to show the current text, as it already does on Windows.

The form currently has no handling for text changes. The Form's own text updates, but Mono draws an MDI child's title bar inside the parent window and doesn't repaint that non-client area when Text changes, so the old caption stays. Overriding OnTextChanged and, after calling the base, asking Mono to invalidate the non-client frame is the narrowest fix. Mono's internal XplatUI type exposes InvalidateNC, but it isn't public API. I reach it by reflection from the Windows Forms assembly, so the same code compiles and runs on Windows, where that type doesn't exist and the lookup returns Nothing.

I guard on IsMdiChild and IsHandleCreated so top-level forms and forms without a handle yet are left alone. The binding flags cover static non-public and public methods in case the method's visibility differs. A test should open the summary screen, change the chosen case, check that Text starts with the new next-appointment date, pump events, and compare title-bar pixels before and after to confirm they differ.